When a character switches to an animation whose GAF clip sits on the particle sorting layer, BakedAnimChooser still rewrites that clip's sorting order from the character's height. This breaks the particle effect's fixed ordering. Particle-layer animations should keep their authored sort order, the way floor-layer ones already do. Ordinary animations should keep being sorted by height.

When BakedAnimChooser switches to a new clip, it looks up the clip's GAFBaseClip. If clip.settings.spriteLayerID is anything other than floorLayer, it computes a fresh layer value, which probably depends on the Character's position, and applies it. Floor-layer clips are the only exemption. A clip authored on particleLayer therefore loses its fixed order and starts interleaving with characters by height. That is the bug. The fix is to exempt particleLayer in that same condition, alongside floorLayer. I could special-case particles inside the height computation instead, but excluding them where the floor exception already lives keeps every "don't touch this layer" rule in one place. I still need to confirm that particleLayer is a field on the chooser, resolved the same way floorLayer is.

The test builds a character at y = 2.5 with two baked animations, Idle on Default and Sparkle on ParticleLayer. Both start at sortingOrder 500. The test plays each one through updateToFrameAnimatorWithRefresh and checks that each becomes active. Then it asserts that Idle's MeshRenderer ends at -225, the height-derived value the test expects for y = 2.5, and that Sparkle stays at 500. Covering both cases in one test pins the new exemption and guards against accidentally skipping the height sort for normal clips.